On low graphics settings, a newly added furniture object does not get its own material back after the selection highlight ends. It should keep its original shader, such as "Diffuse", whatever the graphics level. Otherwise objects placed on low settings look wrong.

After a new object is placed and counted in `totalobj`, `Add` gives it a highlight shader, "Reflective/Diffuse". It stores the object's original shader in `shader` only when `jelhigh` is true. On low graphics (probably `jelgrafika` 0), `shader` is never set for this object, so it holds nothing or a stale value from an earlier object. Whatever restores the shader later then puts back the wrong one. The original shader costs nothing to store, so I will always save it before the swap rather than try to patch the restore path. The same block also reads `scaleobject` at index `kolikoobj`. By this point `kolikoobj` has already been advanced past the new object, so it should read `kolikoobj-1`.

The room test should force low graphics with `jelgrafika` 0 and add an object. It should then call `upaliDodavanje` again, which probably ends the highlight. Finally it should assert that `object1`'s renderer shader name is "Diffuse".